The main menu script and the grenade script pass some fields with a stray "@" in front of the name: TextureArray in every GUI.DrawTexture call, and BombExplosion in the Instantiate call. Neither name is a C# keyword, so the prefix does nothing, but it misleads readers into looking for a keyword clash or some special meaning. It also clutters a long run of draw calls. I want these references written as ordinary identifiers so the code reads plainly. The menu must draw exactly the same textures in the same places, and the grenade must spawn the same explosion.

The OnGUI code for the main menu draws everything through GUI.DrawTexture with a Rect and an entry from TextureArray. Index 0 is the background, 21 is the logo, and the three bobbing stage buttons use 1, 3 and 5. More Games, Rate Us, Store, the company game and Upgrade use 7, 9, 11, 19 and 17. Sound and music use 13/14 and 15/16, chosen by SoundBool and MusicBool. When a GUI.RepeatButton fires, the pressed image is drawn from the next index up (2, 4, 6, 8, 10, 12, 20, 18) before the ButtonDelay logic switches menus. Every one of these calls writes the array as @TextureArray. The grenade's hello coroutine does the same with @BombExplosion after waiting ExplosionWaite.

In C#, "@" is the verbatim-identifier prefix. It exists so that a keyword can be used as a name, such as @class. When it sits in front of a name that is not a keyword, it refers to the same identifier as the bare name. So @TextureArray and TextureArray are one field, and the compiler treats both the same way. There is no bug in behaviour here. The cost is readability: a reader sees the prefix and reasonably wonders whether something special is going on, and in a file this repetitive it is noise on nearly every drawing line. Why the prefix was written is unclear, and it makes no difference to the fix.

I will drop the prefix and keep everything else exactly as it is: same Rects, same indices, same order of calls, same conditions. The magic indices also invite a bigger cleanup, such as named constants for each button's normal and pressed texture, or splitting TextureArray into separate fields. That would touch the inspector wiring and the index mapping, which is a much riskier change, so I am keeping this one purely cosmetic. Renaming TextureArray itself is also out of scope, because a serialized field rename would probably break the assignments already made in the scene.

The main edge case is completeness. I need to catch every @TextureArray in this script, including the ones inside the sound and music if/else branches and inside the RepeatButton handlers, not just the block after the cloud animation. Otherwise the file ends up inconsistent. I should also search the rest of the project for other verbatim-prefixed non-keyword identifiers. The grenade script's Instantiate(@BombExplosion, transform.position, Quaternion.identity) is one such case and gets the same treatment. If any "@" turns out to guard a real keyword, it has to stay, but none of the names here are keywords.

Nothing else needs to change. The cloud movement, the Survival_Y/Arcade_Y/Rescue_Y bobbing bounds, the AdmobVNTIS calls, the audio.PlayOneShot calls and the PlayerPrefs "NextStage" handling all stay untouched. The field declarations and their inspector assignments are not involved, because the identifier name does not change.

For verification, the key fact to pin down is that nothing changes. The project should compile with no new warnings. The main menu should show the same background, logo, bobbing stage buttons and toggle icons, and each button should still flash its pressed texture and lead to the same menu. The sound and music toggles should still swap icons. A grenade should still spawn BombExplosion at its position after ExplosionWaite. A quick check in the editor covering each button and the grenade is enough to confirm that the edit altered no behaviour.